Several small emulator problems need fixing. Quitting or closing the window while a game is running leaves the program hung under Mono. The screenshot command is disabled as soon as emulation stops, so the last frame on screen can't be captured. Starting a game with battery RAM but no .jsv file overwrites $6000–$7FFF with blank data, which wipes a trainer loaded at $7000. Stopping emulation also tries to write a save file even when the loaded ROM has no save path. Closing should always end cleanly, and saves and trainers should behave correctly.

Right now mnuDemarrer_Click runs the frame loop itself and calls Application.DoEvents on every pass. If the user closes the window from inside that DoEvents, for example with Quitter, FormClosing calls StopEmulation and the form is torn down while the loop is still on the stack. Under Mono the message loop then waits for ever. My fix is not to let the close happen inside the loop. When NES_CPU_State is not Stopped, FormClosing cancels the close and remembers that one was asked for. It still calls StopEmulation so the loop ends. Once the loop has exited, mnuDemarrer_Click calls Me.Close again. By then the state is Stopped, so the second FormClosing goes through. Doing it this way keeps the close on the outer message loop and avoids any Mono-specific workaround. In the cancelled case FormClosing still writes the recent-files list, and the second pass writes it again. StopEmulation does nothing on the second pass, so that should be harmless.

UpdateEmulationMenus ties mnuScreenshot.Enabled to running, so capture goes away the moment emulation halts. I'll stop setting it there and turn it on once emulation starts. Screenshot then stays available for the last frame after a stop. It still has to start disabled when a ROM is merely loaded, and I need to check what sets that initial state.

On start, a ROM that uses SRAM currently always has nes_save_ram copied over $6000. If there is no .jsv file, that copy is blank and erases a trainer sitting at $7000. I'll copy only when the file at nes_save_path exists. On the save side, StopEmulation writes back whenever the game ran and uses SRAM. I'll also require nes_save_path to be set. The loader is being changed to clear nes_save_path before its .nes extension check, so a ROM with another extension gets no stale path from an earlier game.

For tests, one should start a looping ROM, click mnuQuitter from inside the running loop, and check two things: the CPU state read back afterwards is Stopped, and the form ends up disposed. Another should check that mnuScreenshot is disabled after LoadROM, before anything runs. The existing screenshot test should no longer expect the item to be disabled after the run.